When turning-insert pullouts are enabled, the technology page of a turning operation that can take pullouts offers no way to see or set the pullout parameters, so users cannot tune them per operation. The page should show the pullout fields, filled from the saved defaults when the technology has none. When the page is closed with OK, the values entered should become the defaults for the next page. That way a user's preferred settings carry forward and need not be retyped every time.

Today the pullout manager only watches the graphics collection and document close. Nothing listens to the technology utility, so a turning technology page opens with no pullout parameters on it. I will hook the active document's TechnologyUtility OnEdit, OnCustomizeGui and OnShutdown events when the manager attaches, and unhook them on detach, clearing the reference. In OnEdit I cast the incoming object to a Technology. If it is not a valid pullout technology according to IsValidTechnology, I drop it. Otherwise I build a TurningPulloutParameters from it, which loads the missing values from the saved settings. OnCustomizeGui then adds the pullout group to the page. OnShutdown saves the settings only when ResultCode equals espGUI_OK, and it always clears the edited technology and parameters so that a later page does not reuse stale state.

I am saving on OK in OnShutdown rather than on each field change, because a cancelled page must not overwrite the defaults. Resetting the state at the start of OnEdit also covers pages that are not turning ones.

In the accessories test, the expected group names on the technology page now include a "Custom" group ahead of "Technology custom text". That comes from how the page's groups are now built, so the assertion needs updating. The new test enables EnableTurningInsertPullouts and restarts. It creates a technology of type 394 with parameters 792 and 191, then opens it. It should see the groups "Turning pullout tab text" and "Custom", and the technology should gain CL code 4069. After setting 4072 to 8.0 and opening the page again, TurningPulloutMaximumCutLength in Settings should read 8.0.